The unicast SSDP probe sends to port 11900 written as a string that gets parsed at runtime. That value duplicates the SSDP helper's own port setting and can silently drift from it. The probe should always use the port the SSDP code defines, from one place.

Right now the probe opens a UdpClient of the right address family and connects to the unit's primary host. For the port it parses the string "11900" with the invariant culture, which is why System.Globalization is imported at all. SsdpUtils already holds that same number as UnicastPort, but the constant is private, so this caller made its own copy. If anyone changes the port in SsdpUtils, the M-SEARCH building and this probe would disagree, and nothing would warn them.

I'll make UnicastPort public. Since SsdpUtils is an internal class, this still exposes it only inside the assembly. Then I'll pass it straight to Connect and drop the parse and the now-unused Globalization import. The TCP monitor probe has the same problem with a hardcoded 13000, so it should use its shared port definition too. Behaviour doesn't change. A test only needs to confirm the probe still targets 11900, the value of SsdpUtils.UnicastPort.